In the file backup task, anything called through the name RemoteFolders lands on the run's history snapshot rather than on the file-system helper that the Exchange backup runner uses. The file backup should reach the same folder and file operations, so both runners behave consistently.

Today FileBackupTask declares a private property RemoteFolders that simply returns Snapshot, a DatabaseUtil. Its doc comment says it stands for the files stored for the plan's account as the run's history holds them. Every call in this class written as RemoteFolders.Something therefore goes to the snapshot object. The Exchange runner does its folder and file work, such as ListFiles, through FileSystemHelper2, and it is gaining a RemoteFolders alias for that same type.

I am replacing the property with a using alias, RemoteFolders = FileSystemHelper2, matching the Exchange runner. The call sites keep their spelling and now bind to the static helper. I could instead rewrite each call to name FileSystemHelper2 directly, but the shared alias keeps the two runners reading alike. The property has to go, because a member with the same name would shadow the alias inside the class. I still need to check each use of RemoteFolders in this class. Any call that really wanted history data should name Snapshot directly, and every member called must exist on FileSystemHelper2; the compiler will flag any that do not. A test should show that a file backup run's folder and file operations reach the file-system helper and not the history snapshot.